Some callers expect to ask a shop item whether it has a given tag, and whether it is an apartment or other space. They expect to do this by a method call. ShopItem offers no such calls today, so those callers fail to build. ShopItem should answer both questions directly, using its existing tag and type data.

ShopItem already has a ContainsTagName check, and it has properties built on it, such as IsBeautyItem. What it lacks is a method under the name ContainsTag. It also lacks a method that says the item is an area, meaning an apartment or other space. Those callers are probably part of the same wider API adjustment that moves code to Services.Main and adds the id-based Shop.ContainsAsync overload. I add ContainsTag as a thin pass-through to ContainsTagName, so the tag logic stays in one place. I add IsAreaItem as a method rather than a property, because callers invoke it. It compares Type with ShopItemIndex.AreaType.Index(). That is the same area type the shop uses when it filters m_Items by Type.

I keep both as methods, not properties like IsBeautyItem, so that call sites stay as written. A test should check three things. First, ContainsTag agrees with ContainsTagName, including for a tag the item does not carry. Second, IsAreaItem is true only when Type equals the area type index. Third, IsAreaItem is false for a clothing item.